The language lookup in LangFactory compares the "Lang" preference against bare 0 and 1, so the real meaning of those stored values is implicit and can silently drift away from the LANGS enum. The checks and the default should be expressed in terms of the language they stand for, without changing behaviour.

Right now GetLang and GetCurrentLang read the "Lang" int from PlayerPrefs and treat 1 as English and anything else as Spanish. GetCurrentLang also seeds the key with 0 when it is missing. Those numbers only make sense if LANGS.EN is 1 and LANGS.ES is 0. Nothing in the code says so, so reordering the enum would quietly break the mapping. I'll compare against (int)LANGS.EN and seed with (int)LANGS.ES so the enum becomes the single source of truth. Going through the enum, rather than adding separate named constants, avoids a second definition that could disagree with it.

This only preserves behaviour if the enum values really are EN = 1 and ES = 0. I still need to check the LANGS declaration, and also whatever code writes "Lang" when the user switches language, since that writer probably uses literals too. The fallback stays the same: any value other than EN, including garbage, resolves to Spanish. A test should pin down that a stored (int)LANGS.EN yields LANGS.EN and "LangEN", and that a missing key defaults to Spanish.